Two date helpers mishandle fractions of a second. `inSameDay` says that a moment in the last fraction of 23:59:59 falls on a different day. `daySub` keeps sub-second time when it counts days from the start of t1's day, so it measures from just after midnight. Both should treat the whole day, down to the last tick, consistently.

Today `inSameDay` builds the end of d1's day as `new DateTime(..., 23, 59, 59)`. That value has no fractional part, so a d2 at 23:59:59.5 is greater than `end` and is reported as another day. I want `end` to be the last tick of that second, which is that value plus `TimeSpan.TicksPerSecond` minus one. I keep the existing inclusive `<=` comparison rather than switching to "start of the next day, exclusive". It is the smaller edit and keeps the current shape of the check.

`daySub` strips hours, minutes and seconds through the Add calls. Milliseconds and ticks survive, so d1 lands slightly after midnight. Subtracting the remainder of `d1.Ticks % TimeSpan.TicksPerSecond` finishes the truncation to exact midnight, and (d2 - d1).Days then counts whole days from midnight. A test should pin down three things: 23:59:59.9999999 counts as the same day, the next day's 00:00:00 does not, and `daySub` gives 1 when t2 is the next midnight and t1 carries milliseconds. Callers of both helpers probably still need a look.